The play-area test scene has no car-jump ramp, so vehicle tests cannot walk the player into one and check that the car-jump button appears and hides again. Its waypoint paths are also perfect squares whose last waypoint sits exactly on the group's own origin, so a route looks the same however it is read. The scene should offer a ramp trigger and paths that are less regular.

PlayareaScene builds the level objects the vehicle tests drive against. It places diamonds, the Gate15 object and a FinishLevel15 checkpoint, but nothing tagged "carjump", so a test that enters and leaves a ramp has nothing to hit. I am adding a trigger sphere named CarJumpRamp with the "carjump" tag, radius 3, at (40, -0.031, 20). That keeps it on the same ground height as the diamonds and, by my reading of the positions shown, clear of them. I still need to check that it does not overlap the helicopter trigger or the car doors, because the tests enter and exit these one after another.

Path currently sets its four waypoints round a square of the given side, with WP_4 at local zero, which is the group's own position. I am moving WP_4 to (-side/4, 0, side/2). The route then stops being a square, its last turn is no longer a right angle, and no waypoint shares the group's position. This probably lets a waypoint-following test tell a bad index or a fallback to the group's transform apart from a real target. The summary comment needs updating too, since "a square of that side" no longer holds. A test should pin down that entering CarJumpRamp turns carjumpImg on and that leaving turns it off.